The app-info header parsers refer to the product type enum through its fully qualified Communication path, while other code uses the unqualified enProductType. Consumers of IAppInfoHeader also cannot read the supported product list, flash block organization or product line. Both need tidying so the header code uses one consistent type reference and exposes that data.

In the revision 2 parser, the product type is built from the low byte plus the low nibble of the next byte as bits 8–11. That value is cast to GarroVik.Communication.enProductType, spelled out in full. The same cast appears in Rev5 and Rev6, written GarroVik.Communication.enProductType or Communication.enProductType, while the abstract base already compares against the bare enProductType. The interface is being switched to the unqualified enProductType, and it is gaining SupportedProductInfoList, FlashBlockOrganization and ProductLine. So every parser should cast to the same enProductType name, otherwise the code reads as if two enums were in play.

I only change the type name in the cast. The byte arithmetic and the nibble mask stay exactly as they are. I still need to check that enProductType resolves to the same enum here through project imports. A test should confirm that bytes &H34,&H12 still give product type &H234.